In QuestReward, the deserialization loop and the GUI-string builder use generic local names such as num and text, which makes it hard to see what each value holds. Rename these locals so they say what they mean: the droppable count, the loop index, and the string being built. Behaviour and serialized format must not change.

In the deserialize path, the count read after StepNumber is stored in num. That value sizes the Droppables array and bounds the loop that reads a type-name string and a data block per entry. In the GUI-string method, text accumulates each non-null droppable's ToGuiString, with the separator inserted only when the text so far and the separator are both non-empty. A second num drives the while loop. Reusing num for two unrelated jobs, a count in one method and an index in the other, is the main readability problem. I'll rename them droppableCount, index and guiString.

This is a pure rename, so no logic changes. I'm keeping the while loop rather than switching to a for or foreach. That keeps the edit small and keeps the null-skipping and separator behaviour exactly as they are. No other code should be affected because these are locals. A test should still check a serialize/deserialize round trip with several droppables. It should also check that A, null, B renders as "A\nB" with no separator placed around the null.